The reload test only checks a truncated perks file. A file that parses cleanly but has no "trees" section should also make `nsg.reload` report failure and leave the perk database unloaded. The test needs to cover that case, because separate unit tests for malformed files are being dropped.

Right now the reload test in the start tests writes one broken file, a cut-off `{ "trees": `. It checks that `nsg.reload` prints "Reload failed - see the BepInEx log." and that `PerkDatabase.Loaded` is false. Another test file has a theory, MalformedFileLeavesTheDatabaseUnloaded, that also covers an empty string, a truncated nodes array, and a file with only an economy block. It is being removed along with the AlwaysShown fact. That leaves a file with valid JSON but no trees untested. This is the more interesting case, because the parser does not throw on it and the loader has to reject it on purpose.

I'll loop over both strings, the cut-off one and `{ "economy": { "pointInterval": 5 } }`. For each one I write it to the path and assert the same reload message and the unloaded state. I'm putting these checks inside the existing test, inside its existing try/finally, instead of adding a new theory. That way they run through the command path and reuse the cleanup already there. The empty-string case and the AlwaysShown defaults probably need a look elsewhere.